Saved grid column or row sizes such as "150", "1.5" or "2*" are read back wrongly on machines whose regional settings use a comma as the decimal separator. A fractional value can be misread or make parsing fail, which breaks layout restore. Stored sizes should parse the same way whatever the user's locale is.

The method that turns a stored string back into a GridLength handles "Auto" and a bare "*" directly. Every other case goes through Convert.ToDouble without a format provider. That covers the IsStarReturn path, the "N*" path where TypeHelper.GetNumInStr pulls out the number, and the plain pixel path. Without a provider, Convert.ToDouble uses the current thread culture. Under a culture such as de-DE, "1.5" does not mean one and a half, so the layout comes back wrong or throws. I pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using.

The other option is to switch the thread culture at startup. That is too broad and would change how other values are displayed. Fixing it at the parse site is narrower. I should still check that the code that saves these values also writes them invariantly. If it writes with the current culture, values saved earlier under a comma locale would now fail to parse. A test should set a comma-decimal culture and check that "1.5", "2.5*" and star-return values parse to 1.5, 2.5 and so on, while "Auto" and "*" stay as before.